Pictures stored in the picture record of older Excel files are read by the sheet loader, but there is no way on the drawing to add them at the position recorded in the file. They need to be added with their anchor so they show up where the file placed them.

The drawing currently adds pictures through AddDocument on its Workbook. It takes the image data, type, properties, header/footer flag, shape name, sheet, first row, parent, picture-list flag, chart type, orientation and SVG data, but it has no separate anchor argument. The loader for older files reads an anchor alongside the picture record. So it needs an entry point on the drawing that applies that anchor and then goes through the normal add path.

I am adding a small internal method rather than widening AddDocument. If properties is a TImageProperties and the anchor is non-null, I set its Anchor and then forward everything unchanged, so the existing callers are left alone. With a null anchor, or with properties of another type, the properties pass through as they are. The loader call site probably still needs to be wired up. A test should check that a picture from an older file lands at the read anchor, and that a null anchor keeps the existing one.